When a launch command names a .bat or .cmd file, the front end tries to start the batch file directly instead of running it through the command shell as Windows does. Batch files should run reliably, with their arguments passed along.

Right now ProcessLauncher splits the command into file and arguments at the first space, unless that work was already done earlier. It then looks for a bare file name in AppDomain.CurrentDomain.BaseDirectory first. Nothing treats script files specially, so a .bat or .cmd reaches the process start as if it were an executable. That probably fails or behaves inconsistently depending on how the start info is set up. Windows itself runs batch files through cmd.exe, so I want the same here: when file ends in .bat or .cmd, compared case-insensitively, I rewrite the call so file becomes "cmd.exe" and arguments becomes "/c", then the quoted batch path, then the original arguments, trimmed so empty arguments leave no trailing space.

I do this before the beside-program lookup, which means the batch file itself no longer gets resolved against the base directory. Only "cmd.exe" is checked there, and cmd then finds the script relative to the working directory. That needs a look, because a batch file placed next to the front end may not be found. Quoting the path handles spaces in it. Arguments containing quotes go through cmd's own parsing, which I leave as it is. Tests should cover upper- and lower-case extensions, a path containing spaces, both with and without arguments, and that a plain .exe command is left untouched.